The kiosk can only start a build-order scene by its numeric index or a demo by name. Round tests and designers want to start the game scene by a readable name like "game", optionally with an alternative controller to try on a second body. The state dump should also report where every physics body is and how fast it moves, not only balls, shadows and the Player tag.

Right now `Start` parses the argument as an integer and loads that build index; anything else goes to the `Demos` dictionary. "game" therefore hits `Demos` and fails unless a demo of that name exists. I'll look the name up in `Scenes.Names` first. If it is found, its index goes to `Host.Load`. Otherwise I fall back to `int.TryParse`, and only then to the demo lookup. `Array.IndexOf` returns -1 for a miss and `TryParse` overwrites `index`, so a numeric string still works. The optional controller goes into `Scenes.TryController` before loading, so the game scene can pick it up. Passing null clears any value left from an earlier start, which matters because it is static and tests share the process. `Program.Main` should pass the second command-line argument through.

For the dump, listing by `ShootBall`, `PlayerShadow` or the "Player" tag misses other moving bodies. Keying on `Rigidbody2D` covers the player and probably the balls. I keep `PlayerShadow` objects for position only and add velocity where there is a body. Tests should start "game" by name, with and without a controller, check that "5" still loads by index, and check the velocity output.